The sales-record export still refers to the system code mapping entity types by their old PascalCase names (`TipoDocumento`, `Moneda`). Those members are being renamed to upper-case names (`TIPO_DOCUMENTO`, `MONEDA`) across the codebase, so this file needs to use the new names or the solution will not build. The export must keep producing exactly the same records, with the same document type and currency codes, for both per-invoice rows and grouped non-retail rows. It should also read consistently with the other code that consults these mappings.

The export builds a `docValores` array for each record. Two fields come from the system code mapping: `docValores[1]` (document type) and `docValores[16]` (currency). Both call `GetMapeoSistemaExterno` with the loaded `mapeosCodigosSistema`, a `MapeCodigosSistemaTipoEntidad` member, the MileLio code and `true`. This happens in two places. One is the per-document loop, which uses `doc.TipoDocumentoCodigo` and `doc.MonedaCodigo`. The other is the grouped non-retail loop, which uses the group's `TipoDocumentoCodigo` and `MonedaCodigo`. Today both places pass `MapeCodigosSistemaTipoEntidad.TipoDocumento` and `MapeCodigosSistemaTipoEntidad.Moneda`.

The need comes from the enum's members being renamed to upper-case identifiers. The credit-validation code that reads the same mappings is moving to `MONEDA` and `TARJETA_CREDITO`. The old names will then no longer exist, so every caller has to follow. In this file that means four call sites, and nothing else here changes. The `int.Parse` of the internal series, the zeroed tax fields and the exchange-rate formatting all keep their current behaviour.

I could keep the old members as obsolete aliases pointing to the same values, so callers migrate gradually. That leaves two names for one concept and invites new code to use the stale one. The other callers are being updated at the same time anyway, so a straight rename at each use site is cleaner. What I must not change is the underlying value of each member. The mapping rows are persisted with an `Entidad` value, and `GetMapeoSistemaExterno` probably filters on it. If the enum is stored numerically, renaming is harmless as long as the numbers stay put. If anything stores or compares it by name, such as a string column, config, or serialized DTOs sent to the POS, then existing rows would stop matching. I still need to check how the entity maps that column before calling this purely cosmetic.

Not every rename is just a change of case. `TipoTarjeta` becomes `TARJETA_CREDITO` elsewhere, so I should confirm that `TIPO_DOCUMENTO` and `MONEDA` really are the counterparts of the members used here and not some similarly named entity. A wrong member would still compile but would silently look up the wrong mapping. Because the `true` argument presumably makes a missing mapping throw, that would probably surface as a failed export. Related renames in the same sweep, like `ExceptionType.Info` becoming `INFORMATION`, may also touch this file or its helpers, so a full build is the real check.

A test should run the export over a fixture with known invoices, including at least one grouped non-retail group. It should assert that the document type and currency columns carry the expected external codes from the mapping table. Ideally the output should be byte-for-byte identical to what the export produced before the rename. A second case should confirm that a document type with no mapping still fails the same way it does today.